On every hover over a chest that has a custom name, the hover text postfix looks up the chest's name in the store twice: once to check that a name is set, and again to build the display name. The title should still be the custom name, with this repeated lookup gone.

In the hover text postfix, the method returns early if the mod is disabled or `__result` is null. Otherwise it calls `ChestNameStore.Get(__instance)` to check for a custom name. When a name is set, it replaces the first line of `__result` with `ChestNameStore.GetDisplayName(__instance)` and keeps everything from the first newline onward. So each hover on a named chest reads the store twice. When a custom name is set, `GetDisplayName` probably just returns that same name, since that is what "display name" means for a named chest. I should confirm that it adds no decoration or fallback before I rely on it.

My plan is to keep the result of `Get` in a local variable, `custom`, and use it both for the empty check and as the new first line. A comment will note that a set custom name is the display name. The newline handling does not change: if `__result` has no newline, the whole result becomes the custom name. The code after this, the `ShowHoverHint` part, stays as it is.

A test should check two things. A named chest's hover text should start with the exact custom name and keep the later lines. A chest with no name should keep its original text.